Sharing a screenshot by image URL has two faults. An "https:" image URL is treated as a local file name rather than shared as a URL. A URL share always goes to WeChat Moments and ignores the requested WeChat type. Local screenshot sharing can also produce bad JPEG bytes. Each of these should behave correctly.

The share method decides between URL sharing and local capture only by checking whether `shotOrUrl.Contains("http:")`. So an "https:" address falls through to the coroutine and is handled as a screenshot file name. The URL branch also hardcodes `PlatformType.WeChatMoments`, even though `wechat_type` is passed in and the local path uses it. I'll accept both schemes and pick `PlatformType.WeChat` when `wechat_type == 1`, otherwise Moments. Any other type value will therefore go to Moments. That matches the existing URL-share tests, where type 1 is WeChat and type 2 is Moments.

In `StartShare`, `encoder.GetBytes()` is read right after `doEncoding()`, before the loop that waits on `encoder.isDone`. Since the encoder works on a thread, that read can come too early. I'll take the bytes only after the wait loop. The tests need updating. The URL case should expect WeChat for type 1, and a new https case should go to Moments. The file test has to pump frames until the JPEG appears, then check it starts with FF D8.